CbcSettingsWindow still calls the MVVM handler registration under the old BRASATEC.Windows.Design.AltSpecRules namespace. The alt-spec rules code now lives under BRASATEC.Desktop.Wpf. The window needs to build and register its handlers against the new location, along with the rest of the project.

The constructor calls InitializeComponent and then calls the fully qualified BRASATEC.Windows.Design.AltSpecRules.RegisterMVVMHandlers.Register(), once for each window constructed. The alt-spec rules types are being moved to BRASATEC.Desktop.Wpf.AltSpecRules. Other files that use them are being repointed the same way, including AltSpecRulesViewModel and their using directives, so the old qualified name will probably stop resolving. I keep the full qualification and only swap the namespace prefix. That keeps this small: I add no using directive, and the call stays in the same place after InitializeComponent. The file also imports BRASATEC.ZaldeVia.ViewModels.Cbc. The related view models are being reorganized, so I drop that import. I still need to check that nothing in this window depends on a type from that namespace.

There is no behavioral change, so this is mainly a compile check. The window should build, and opening it should still register the handlers once for each construction. A smoke test that constructs CbcSettingsWindow without throwing would pin that down.